Several editing and navigation actions misbehave. With no node active, pressing Up moves to the next visible row instead of the previous one, so Up and Down act alike. Inserting after the active row fails or misbehaves when the selected row is a comment row or a drawing row rather than an equation row, and when no suitable row is selected the user gets no explanation. Separately, a step that deals with a row's parent section runs only when the preceding operation fails rather than when it succeeds. Each of these should behave as a user expects.

In the keyboard handler, when Up or Down is pressed with APP.ActiveNode null, the code walks the page's visible rows and takes the row after trgtRow as alt_trgtRow, whatever the direction. For Up that is wrong: it should be the row before. The plan is to track the previous row while iterating and, on reaching trgtRow with Up, take that previous row and stop. Down keeps the existing next-row logic. If trgtRow is the first row, the previous row is null, and for Down on the last row the next is null; either way, or if trgtRow is not in the list, the existing fallback to ll.First() still applies. I am only changing how the neighbour is chosen, so the comments get reworded to say it is a fallback to the first row rather than a wrap-around.

In the insert-after-active-node branch, the row is normalised with Get_myEqRow(false) only, which probably yields null for comment and drawing rows, and the insert index computation then breaks. I can try Get_myEqRowCmt and Get_myEqRowDrw in turn with null-coalescing, casting to MyBase so the types unify. If all three give null, I show the existing "Please select cell or row" style message through APP.SendMsgBox_OK and return, instead of continuing with a null row.

Earlier, the block that fetches the row's parent section via Get_mySection is guarded by !retBool, so it runs only after failure; the guard should be retBool so it follows a successful operation. I still need to check that what it does to the parent section is right to run on success. Tests should cover Up from a middle row, from the first row, Down from the last row, insertion after comment and drawing rows, and the message on an unsuitable selection.